The interop wrapper for the e-book control does not hang together. The event interface, its handler delegates, the event provider, the sink helper and the control class use different name prefixes, so the event pieces do not reference each other by matching names. Events such as BeforeBuild, Jump or EventExit cannot be hooked reliably from .NET. I want every event-related type, and the control class, to use one consistent ThsEBook naming, so that the wrapper builds and handlers added to ThsEBookClass actually receive the control's events. The handler lists and the teardown behaviour must stay as they are.

The event provider is still called _DPelnoRenEvents_EventProvider and implements _DPelnoRenEvents_Event. Each add_ method takes a _DPelnoRenEvents_*EventHandler, creates a SeldaVia._DPelnoRenEvents_SinkHelper, advises it on the connection point and keeps it in m_aEventSinkHelpers. Each remove_ method walks that list and removes the first helper whose matching delegate field equals the handler. The mechanics are fine. The trouble is the names the provider points to.

The neighbouring types disagree with each other. The sink helper is declared as _DJalsavanEBookEvents_SinkHelper and implements _DJalsavanEBookEvents, but the provider asks for _DPelnoRenEvents_SinkHelper. The event interface and delegates use the PelnoRen prefix. The control class is JalsavanEBookClass and names "SeldaVia._DJalsavanEBookEvents" in ComSourceInterfaces. The runtime finds the event interface through that string and then looks for a provider named after it. With two prefixes in play, those lookups do not line up, and the provider's own references probably fail to compile.

I'll move everything to the _DThsEBook prefix. The interface becomes _DThsEBookEvents, the delegates _DThsEBookEvents_*EventHandler, the sink helper _DThsEBookEvents_SinkHelper, the provider _DThsEBookEvents_EventProvider, and the class ThsEBookClass with ComSourceInterfaces naming SeldaVia._DThsEBookEvents. I could instead settle on PelnoRen or Jalsavan, since each already appears somewhere. ThsEBook fits what the control is, though, and callers will type ThsEBookClass and the handler types. A shim such as extra aliases or a second provider would only add another layer that has to be kept in sync.

For this file the rename is mechanical. The class name and constructor become _DThsEBookEvents_EventProvider, every handler parameter becomes its _DThsEBookEvents_ counterpart, and every helper creation and cast uses _DThsEBookEvents_SinkHelper. The Monitor locking stays as it is, and so do the lazy Init when m_ConnectionPoint is null and the cookie handling. The removal loop reads count before it removes and is shared across all events, and that stays unchanged too. So does the constructor's cast of the container to UCOMIConnectionPointContainer. The provider also implements _DThsEBookEvents_Event, and I need to check where that interface is declared and make sure it is renamed and lists the same nine events.

Several edge cases matter. COM binding goes by GUID and DispId, not by managed name, so the GUIDs on the event and control interfaces have to stay untouched. The ComSourceInterfaces string must match the new interface name exactly and keep its double-null ending. The delegates keep their signatures, including ref bool for BeforeBuild and BeforeBuildBack so handlers can still cancel. Any remaining reference to a PelnoRen or Jalsavan name, in the other files or in callers of the old class, has to be found and updated, or it will break the build. I also need to confirm that the remaining partial declarations of the provider use the new name. Otherwise the partial parts no longer merge.

A test should build the wrapper and subscribe to each of the nine events on a ThsEBookClass instance. It should raise them and check that each handler runs once. Adding the same handler twice should make it run twice and take two removes. Removing the last handler should empty the list without breaking a later add. Setting bWillBuild to false in a BeforeBuild handler should still cancel the build. A reflection check could also confirm that the ComSourceInterfaces value resolves to _DThsEBookEvents and that its provider type exists under the matching name.